When the same home is open in more than one viewport, the viewports interfere with each other. A presenter that updates, inserts or removes its children often reaches the child presenters belonging to whichever viewport was created last, not its own. Changes then show up in the wrong view or not at all, and removing a child can take it out of another viewport's drawing. The same thing happens with the sides of a wall. Each viewport should update and manage only its own child presenters, so several views of one home stay correct on their own.

Today every presenter registers itself in the static `_hoMap`, keyed only by the `HomeObject`. The comment on that map says the last registration wins and that entries are never removed. `UpdateTransformRecursive`, `UpdateContentRecursive`, `InsertChild` and `RemoveChild` all find child presenters through `GetHomePresenter(child)`, which reads that global map. With two viewports showing the same home, the second viewport's presenters overwrite the first's entries. A parent in the first viewport then forwards updates to, or detaches, a presenter that lives in the second viewport's visual tree. Its own child presenters go stale.

I don't want to change what `GetHomePresenter` returns, because other code probably relies on the global "any presenter for this object" lookup. I'll add a second static map keyed by the viewport and the object together. `SetHomePresenterMap` fills both maps, so registration stays in one place. A protected `GetChildPresenter` then looks up the entry for this presenter's own `_hv`. The four child-walking methods switch to it. So does the wall presenter, which tags its side visuals with the surface presenter and should tag them with the one in the same viewport. Keying by a `Tuple` of viewport and object depends on the tuple's equality, which is probably reference equality for both parts. That is what I want.

A child that has no presenter yet in this viewport comes back as null, and the existing null checks already skip it or return early. Like the old map, the new one never drops entries, so presenters from closed viewports stay reachable. I'm not fixing that here. A test should open two viewports on one home, change a child's transform and content, and check that each viewport's own child presenter updates. It should also remove a child and check that only that viewport's visual loses it.